A project whose status-check template mixes bindings breaks when it is saved a second time with nothing changed. Bindings that take a static value or an image type carry no value mappings, unlike column bindings, which may have some. When the configuration is compared binding by binding with the one reloaded after the first save, these bindings appear to trip the comparison. Saving an unchanged project should just succeed and report no change, whatever kinds of binding the template holds and in whatever order they appear.

Today `ValueMappings` on a status-check property binding is an auto-property with no initialiser. Only the column-binding constructor receives a mapping list, so bindings built from a static string such as ("org", "ACME") or from a `BiometricImageType` probably leave it null. Any code that walks two configurations binding by binding and compares their mapping lists then meets a null on one or both sides. That most likely throws, or else reports a difference where there is none. The first save after creation may avoid it, but a second save compares against the configuration reloaded from storage and goes through that path.

The smallest fix that removes the whole class of problem is to default `ValueMappings` to `Array.Empty<StatusCheckValueMapping>()`. Every binding without mappings, whatever its source, then exposes a non-null, empty list. I could instead add null checks wherever the mappings are compared or serialised. That spreads the same defensive test over several places, and each new caller could forget it. An empty list also means the same as "no mappings", so nothing that reads the property should change behaviour. I still need to check that any constructor assigning the property never overwrites the default with null. A caller passing null explicitly would bring the problem back.

In the existing test I reorder the template so the static "org" binding comes before the column binding with mappings. A mapping-less binding is then the first one compared, and a comparison that stops at the first mismatch, or handles the first element differently, still reaches it. The image-type binding remains at the end, so mapping-less bindings sit at both ends of the list.

The test should pin down two things. Saving the reloaded configuration with every column unchanged returns true and raises exactly one change event of type `ConfigurationChangeType.None`. A further save of the same configuration also returns true. I build the unchanged column modifications once with `ToArray()`, so both calls use the same materialised sequence rather than re-running the enumeration.